Saving task type codes into a table that already has rows only updates codes that are already stored. Any new code in the batch is silently dropped, so the local list goes stale after the first sync. New codes should be added and existing ones refreshed.

`SaveTaskTypeCodes` counts the rows in `SM_IR_TaskTypeCodes` and picks one strategy for the whole batch. When the table is empty the batch goes in as inserts. Otherwise it calls `_connection.UpdateAll(taskTypeCodes)`. An update matches rows by primary key, so a code that isn't stored yet matches nothing and is lost without any error. That is why new codes never show up once the table has been seeded.

I'll keep the empty-table insert path and the loop before it as they are. In the non-empty branch I'll call `InsertOrReplace` for each code, so each one is added or overwritten by its key. Replacing writes every column, so stale values are fully overwritten. Codes that exist locally but are missing from the batch stay in the table, same as before. I'll update the comment to match.

A test should seed code A, then save a modified A plus a new B. It should check that B exists and A holds the new values.